The scripts carry many explicit casts that add nothing, such as casting puzzle ID lookups to String. They make the code harder to read. The casts that do nothing should go, and game behaviour and icon layout should not change.

In the icon controller, each loop reads a puzzle ID, from PuzzleData.PUZZLES_IDS[i] in one and from puzzles[i] in the other. It casts the ID to String, then uses it as the key into the matching PUZZLE_DATA table. The String cast only does nothing if both collections already hold strings by type. I still need to check their declarations. If either is an ArrayList or another object-typed collection, dropping the cast breaks the build. So I either confirm the element type is string or make it so. The Hashtable casts on the PUZZLE_DATA lookups stay, because Hashtable indexing returns object.

This matches the same cleanup in other scripts: the bool cast on button audio, the float casts on literals, and the object casts in print. A check should confirm the icons still get the same row and column from i, and the same puzzle data.